The production-order, MRP and top-customer reports set up their system parameters with a flag list that no longer fits how reports declare system parameters: a system ID and an oddly named "lag" flag, with no way to say that the current user is needed. These reports should ask for the from/to date range as they do now, plus the language and the current user. The top-customer report still takes no to-date. The reports need to build again and send their stored procedures the values they expect.

Three report definitions (S06S_GetList_LenhSX, S06_GetList_MRP and AR_TopKhachHang) call WithSystemParam with the named arguments hasSysID, hasLag, hasFromDate and hasToDate. The set of system parameters a report can ask for is changing to from-date, to-date, language and user, and the system-ID flag drops out. Calls that still use the old names will probably stop compiling. In CongNo, other calls that used names such as addForm or branch/currency are also being reduced to bare or positional calls, which suggests the builder's parameter list is being reworked across the project.

I'll keep the named-argument style here rather than switching to positional values. With four booleans, names are the only thing stopping the date flags from being swapped with the language or user flag. The first two reports ask for both dates, language and user. AR_TopKhachHang keeps hasToDate false, as it has today, and gains language and user. I read hasLag as the language flag under an unclear name, so hasLang carries that intent forward. hasUser is new for all three, and I still need to check that each stored procedure accepts a user parameter. The existing comment on AR_TopKhachHang says the filters must match what the procedure expects.

A test, or at least a run of each report, should confirm three things. The parameter sets sent to the three procedures include the date range, language and user. AR_TopKhachHang gets no to-date. Nothing sends a system-ID parameter anymore.